EgprsWindowSizeDownlinkComposer in NORRIRA.Refinement.Shared declares dependencies through its ComposerDependency attributes, on TfiDownlink and others. Its receive tasks test incoming messages and information elements against identity fields that are declared nowhere, so the class does not compile. Every identity those tasks test needs to be defined in the class so the composer builds and can react to its inputs.

The receive tasks in this composer compare each incoming message or IE against named identity fields: the ImmediateAssignment, PacketTimeslotReconfigure and PacketDownlinkAssignment messages, and the TfiDownlink, GsmCellChange, Mode, EquipmentDisconnect and DeviceDoesNotNeedGprsL3Updating IEs. None of these fields exist, so the references do not resolve. There is one identity per ComposerDependency attribute. I am adding private readonly fields named idMessage… and idIe…, each set to the matching MessageIdentity or InformationElementIdentity value. The task code then stays as it is.

Another option is to rewrite every predicate to use the enum values inline, as some other composers already do. That would touch more lines and risk altering the filtering. Fields with the names the tasks already use are the smallest fix, and I am applying the same fix to the other composers with this gap. I still need to check that each field name matches its use exactly, and that the list covers every attribute. A test should confirm that a PacketDownlinkAssignment is handled after a DeviceDoesNotNeedGprsL3Updating IE. It should also confirm that an IE with a different identity is ignored.